The data-services project no longer builds cleanly. The shared enums under SELMELIN.POCOs are now grouped in one Enums type, so every service that imports SELMELIN.POCOs.Enums as a namespace breaks. Many service files also carry long lists of imports that nothing in the file uses, and some point at namespaces that may no longer exist. The event calendar service is one of the worst cases. I want these services to compile against the current enum layout with import lists trimmed to what each file needs, and with no change in behaviour.

Each of these service files starts with an import block that has grown well past what the file uses. In the event calendar service, EventCalendarService pulls in dozens of SELMELIN.POCOs sub-namespaces (supply chain, inbound, POD, LMS, ShakerAI and others), several repository and PDF-generator namespaces, and Binarytree and BTInfra namespaces. It also imports SELMELIN.POCOs.Enums as a plain namespace. Since the enums now live inside an Enums type, that import is the direct build break. The rest is clutter that hides which dependencies are real, and any import whose namespace has gone also stops the build.

The fix for the enums is to import the type with "using static SELMELIN.POCOs.Enums". That brings its nested enums into scope without qualifying every use. The other option is to write Enums.X at each call site, which would touch far more code for no gain. I apply the same switch to every service that imported the old namespace. For everything else I keep only what the remaining code resolves against: the EC alias for EventCalendar, Helpers, the root POCOs and Company namespaces, Tasks, Dapper, Identity EntityFramework, Newtonsoft.Json and the System imports. The class also has a private ApplicationDbContext property named db. I probably drop it, but first I need to confirm nothing in the file reads it. I also make EventCalendarService partial so the chart-building methods can sit alongside other parts of the same class. Any other part has to sit in the same namespace, SELMELIN.Data.Services.Magazine.Event, and should not declare a second db.

Edge cases need care. A static import brings every nested enum name into scope, so a nested enum can collide with a class of the same name that another import still provides. Anything ambiguous has to be qualified. Removing an import can also quietly change which extension method or type an identifier binds to, when two namespaces offered the same name. So I have to check that each surviving reference resolves to the same thing as before, not just that it compiles. In the other files, aliases such as enumOptionCategory, ANALYTICS, COMPANY and CORP stay because code still goes through them.

There is no behaviour to test here. The real check is that the solution builds with no new warnings and that the existing tests still pass. A focused check worth keeping runs the flight-plan chart builder in EventCalendarService on a small set of rows: one department, one action, and a recurring action with iterations. It should assert that each department gets one row, each action gets one bar, and iterations nest under their base action. That confirms the class still behaves the same after becoming partial.